The example host prints console lines and centre messages, but nothing tells me the local player's health, so I can't see damage or death when I play through it. I also want to run two peers on one machine, one hosting and one joining, and right now both worlds give their player the same ID. Print the health whenever it changes, and give the joining peer a distinct player ID.

TakeOutput currently walks forward through the console lines and Hud.m_messages using two counters and returns only what is new since the last call. Health has no history list to walk, so I keep the last printed value in a field, _printedHealth, and emit a "[Health] n" line only when it differs. I start that field at -1, which no real reading can equal, so the first call always reports. I want the printed value to match what the health bar shows. The bar is empty only at zero, so I round up with CeilToInt: a player at 0.3 health reads 1, not 0. I clamp negatives to zero first so overkill damage doesn't print a negative number.

In setup, LocalPlayer.m_playerID is hard-coded to 1001L. For a client joining a host on the same machine, both players would share that ID, so I choose 1002L when the world is not the server. Program then has to pass the server flag through when it starts the world, based on the new host and join arguments. A test should check that the first TakeOutput reports health and that repeating the call prints nothing new. It should also check that fractional and negative health round as the bar does, and that a client world gets a different ID from the host.